The input screen has no automated tests. It fills itself from the default input, runs the guided-mode calculation, saves and loads slots, flips its switches, range-checks its entries and returns to the launcher, and none of this is checked. We want tests that drive the screen as a user would and check what it shows. For the calculation, they should also check the effective index it writes out, so that a regression in the computation shows up.

The shared test helpers can already reset the education folder, raise a form's event handler by name and write files there. What they lack is a way to read back the comma-separated output that put_kekka writes. That output has four lines of 40 values, then a fifth line holding iK(1..N) followed by κz, αz and the rest. I'll split each line on commas and trim the quotes. κz then sits in the fifth line at the index given by the fourth field of the first line, which is presumably the layer count. The effective index is κz times the value in the first line's fifth field, divided by 1e6 and by 2π. I'm inferring that this field is the wavelength in micrometres, so the product comes out as κz/k0. I should confirm that against put_kekka before relying on it.

Running a calculation needs several steps, and more than one test will want it. So I'll put them in one helper with an optional core thickness. It refreshes the folder and rewrites the " .2" core entry in the fourth line of NL5-0.DNL. It then shows Form2, pumps messages and raises Command31_Click the way 計算実行 does. A test can then check that the index falls between the cladding and core values and that Form3 opens.